The export and error sounds in the list screens use backslash paths such as "sons\679.wav". These do not resolve where the backslash is not a directory separator. The sounds should play from the sons folder on every platform the app targets, the same way the erreurs log paths already do.

In this export routine, two calls to My.Computer.Audio.Play pass backslash-separated relative paths. One plays "sons\Exportation_Terminee.wav" on success when son = 1. The other plays "sons\679.wav" in the Catch block. The log file in the same Catch block is already opened with a forward slash ("erreurs/log_Lister_Suivis_06.txt"), so the forward-slash form is already the convention in this code. On a system that treats the backslash as an ordinary filename character, the wav path becomes a single file name that does not exist. Audio.Play would then probably throw. In the Catch block that would replace the original error, and Message_Erreur.erreur would not run.

I'll switch both paths to forward slashes. Windows accepts those too, so the paths stay plain relative strings and resolve against the current directory as before. I prefer this over wrapping each path in Path.Combine because it is the smallest change and matches the log paths. The same sound calls appear in several other list and info forms, and they need the same change. A test should check that both sounds resolve from a working directory containing sons, and that the error path still reaches Message_Erreur.erreur.